The library browsing page serves several media libraries. The mode comes from the first segment of the path, and that mode picks the session data and the filename pattern. Some local names still describe it as music-only or blur folders with files. The loop over allowed directories names each entry "file", and the mode's pattern is held in a variable named for music. GetRealPath also copies its argument into a pointless temporary. This is a readability cleanup: behaviour stays exactly the same, so later work on the page is easier to follow.

The page takes the requested path, splits it on '/' into at most three parts, and title-cases the first part to get Mode. Mode drives the regex from GetRegex and the session key for the library directories. So the regex matches whatever kind of media the current mode is about, yet the variable holding it is called musicRegex. That wrongly suggests the check is music-specific. In the listing, the loop over allowedDirectories reuses the name file. That is easy to confuse with the later loop over allowedFiles, which also uses file and is where the regex test actually happens. In GetRealPath, the local path is just a copy of vpath and is used only once, for the split.

I will rename musicRegex to mediaRegex in both places: where it is declared and where IsMatch is called. I will rename the directory loop's variable to folder. That covers the ".." comparison, the building of containerPath, and the HtmlEncode of the link text. The allowedFiles loop keeps file, because there the name is correct. In GetRealPath I will split vpath directly and drop the temporary.

The renames are local, so nothing outside these methods should need to change, though a quick search for musicRegex is still worthwhile. The edge cases matter only as things to keep intact. The ".." entry must still build its parent path by trimming the rejoined url at the last '/'. The Split limit of three must stay the same. I am deliberately not touching the %2f replacement or any other logic. A test, or simple manual browsing, should confirm that directory links, the parent link, and the playAlbum visibility for matching files look the same as before in each mode.